The test host that drives the game headlessly is awkward for writing scenario tests. The connection-check address is fixed once per process, so a test cannot point one host at an address that does not answer, and whatever a previous test left there stays. A freshly built game and a freshly loaded scene have not run a frame yet when the first command arrives. Looking up an object by name picks whichever match comes first, not the obvious top-level one. Diagnostic output is silenced. Tests need the host to behave predictably from the first command.

Right now the `Host` constructor sets `Debug.quiet = true`, starts the loopback listener, builds the "game" scene and returns. `StartWebAnswer` writes `SceneBuilder.connectionCheckUrl` itself, but it returns early once `web` exists. So the address is only written by the first host in the process. A test that wants the check to fail has to overwrite the static and restore it by hand, and every later host silently inherits whatever value is left there. I want the listener to stay a process-wide singleton while the address becomes a per-host decision. `StartWebAnswer` will only remember its URL in a static `answerUrl`. The constructor then assigns `checkUrl ?? answerUrl`, which makes every new host reset to the working answer unless the caller asks otherwise. The optional parameter keeps existing `new Host(prefs)` calls compiling. I'm also dropping the quiet flag so log and toast output reaches the console, where a test can capture it.

The second issue is timing. After `SceneBuilder.Build("game")` nothing has stepped, so `Start` and first-frame logic probably haven't run before the first `Execute`. One `Engine.Step(STEP)` at the end of the constructor fixes that. `load` has the same gap. `Application.LoadLevel` followed by a single step probably only performs the swap, so I'll step twice to let the new scene run its first frame before the next command looks at it.

`Resolve` currently takes the first active object with the name, or else the first one at all. Its result depends on enumeration order in `Engine.Objects()`, and a nested child sharing a name with a root object can win. I'll keep the same preference for active objects and break ties by hierarchy depth through a small recursive `Depth` helper. Because `OrderBy` is stable, equal-depth matches still fall back to enumeration order. The child-path walk after the first segment doesn't change.

Tests should pin down several things. A host built with an unreachable check URL never becomes ready for ads. The next host built without one answers again. Objects at different depths resolve the same way regardless of creation order. Loading a scene leaves it in a state where a following `press` works. The extra startup step also changes time-dependent expectations such as depth and HP, so existing assertions need a look.